The SWMM object classes in the selbeZa namespace still use the zenlelix prefix: the divider node, the junction, the weir, the SWMM component and the types they depend on. The rest of the model has moved to the csi naming, so these classes no longer line up with the component, resource, draw-mode and object-type types they build on. Rename the divider and its siblings to the csi convention so the SWMM model compiles and reads consistently. Their behaviour must stay the same.

Today zenlelixSwmmDivider derives from zenlelixSwmmNode and takes a zenlelixComponent in both constructors. It overrides zenlelixType to return zenlelixCodeOT.OT_SWMM_DIVIDER and picks its icon from zenlelixResources. It also offers a static add factory and a getTooltip that takes a zenlelixDrawMode. Every one of these names belongs to a family being renamed to csi: csiComponent, csiSwmmNode, csiCodeOT, csiResources and csiDrawMode. The component's registration and getObject switch will construct csiSwmmDivider, so the class has to carry that name. The virtual zenlelixType also becomes csiType, which means this override must be renamed along with the base or it will no longer compile. I keep the rename purely mechanical. The string "SwmmDividers", the tooltip format "Divider." plus Name, the choice of ICON_SWM_DIVIDER_NODE for both icon modes, and the body of add all stay as they are. A compatibility alias or shim for the old name would only prolong the mixed naming, so I don't add one.

The same sweep has to reach the junction, weir, component and the other registered SWMM classes, plus the node base. I still need to search the rest of the project for callers of zenlelixSwmmDivider.add or zenlelixType. A test should check that the component's getObject with OT_SWMM_DIVIDER yields a csiSwmmDivider, that csiType returns OT_SWMM_DIVIDER, and that getTooltip on a divider named "D1" returns "Divider.D1".